In the VIP sales-by-gender report, the spending range filter (amtbegin / amtend) is meant to pick out members by how much they spent in the period. Today it tests each individual sale row's amount instead, so a big spender whose single sales are small is dropped, and only some of a member's sales are counted. The filter should compare each member's total spending for the period, keeping or dropping all of that member's sales together.

The query builds an inner set of sale rows with vip_sex, flow_no, card_id, sale_money and prof_amt. The outer level groups by ss.vip_sex and counts distinct flows and cards. The amtbegin/amtend conditions are appended to havingsb as "isnull(ss.sale_money,0) >= @amtbegin" and "<= @amtend". The builder's name suggests a having clause, but these conditions come before the GROUP BY, so they act as a row filter on ss. sale_money there is a single line's amount, which makes the range a per-line test and not a per-member spending test. That is the bug.

I plan to add a per-card total to the inner select with SUM(xx.sale_money) OVER (PARTITION BY xx.card_id) AS card_money. Then I point both range conditions at ss.card_money. Every row of a card carries the same total, so a card's rows all pass or all fail together. The outer aggregates stay as they are and still sum the real line amounts. A window sum avoids adding an extra grouped subquery and a join back on card_id. The total still nets out returns if sale_money is signed like sale_qnty, but I should check that in the lines above. A test should use a card with several small sales whose total falls inside the range and confirm it is counted, with its full sale_money summed under its sex.